In the zombie's Update method, a local variable named `speed` actually holds the zombie's next X position, not a speed. That misleads anyone reading the clamping and off-screen reset logic. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now Update computes `Position.X + RunSpeed * gameplayTimeFactor` into a local called `speed`. If any player objects exist, it caps that value at `cam.Position.X + maxDist`. Otherwise, once the value passes `cam.Position.X + 1280f`, it wraps it to just left of the camera using the current animation frame width. It then builds the new Position from it. Every use of the local is a horizontal coordinate, so `speed` is simply the wrong name and invites confusion with `RunSpeed`.

I'll rename it to `posX`, which matches how other classes in this namespace name an X coordinate. Inlining into Position would mean rebuilding the vector several times, so a well-named local is cleaner. The conditions, the constants and the `anim.Update` call stay the same. No test should change, because the behaviour doesn't change. At most I'd check that the clamp and the off-screen reset still produce the same positions.